The event handlers in the query form, and in a few other forms, still have leftover default or stale names such as button1_Click, tbND_CellContentClick and gdzccxFrm_Load. These names no longer match the controls or the form they serve. Rename them after their real controls and form so the code is easier to read and maintain.

The query form is named formzccx, but its Load and FormClosing handlers are still called gdzccxFrm_Load and gdzccxFrm_FormClosing. The export button budaochu fires button1_Click. The grid Gridcxmx raises tbND_CellContentClick. Someone reading the code cannot tell which control a handler belongs to. The likely cause is that controls and the form were renamed in the designer while the handler methods kept their old names. The same thing happens elsewhere: budaochu calls button3_Click in the zjjt form, and dtzcrq calls dateTimePicker1_ValueChanged in the add form.

I'm going with the designer's own ControlName_EventName convention because it matches what the designer would generate now. The behaviour doesn't change. Only the names change, and the bodies stay as they are, including the empty Gridcxmx_CellContentClick handler. Each rename also needs the matching subscription in the designer files updated, otherwise the build fails. The real check is that the project compiles and that the export, load, close and grid handlers still fire. I still need to look for any other code that refers to the old method names.